Each time the adapter manager re-enumerates devices, a successful probe of the CANFox adapter adds another CANFox entry to Devices, so the list fills up with duplicates of a single adapter. When the probe fails because the adapter is gone, the stale entry stays listed. Devices should show exactly one CANFox while it is present and none once a probe fails.

Right now AddNewDevices opens the CANFox through openCANFox only to test that it is there. On success it calls Devices.Add(new CANFox()) unconditionally, closes the handle and raises OnDevicesChanged. RemoveOldDevices, according to its own summary, only takes devices off the bus and never removes anything from Devices. So every successful enumeration adds another entry, and a failed one (a non-zero Stat, including the NTCAN_DRIVER_NOT_INSTALLED fallback when the DLL is missing) leaves whatever was already listed.

This manager only ever handles one CANFox. That makes a count check enough: add only when Devices.Count is 0. There is no need to compare instances. On the failure branch I clear Devices before HandleErrorFound(Error.INITIALIZATION). That branch does not raise OnDevicesChanged, and I keep it that way. OnDevicesChanged still fires on every successful probe, even when nothing was added, and a close failure after a successful open still keeps the entry. I also need to update the comments on RemoveOldDevices and at the probe so they describe this behaviour. A test should pin down three things: repeated successful probes leave Count at 1, a failed probe empties Devices, and a later success adds exactly one entry again.